Global scripts can be read from a program archive and imported from an external text file, but nothing writes them back out. Once a project is saved, its global scripts are lost, and a user cannot export them to a file for editing or sharing. Saving should write each global script into the archive so that the existing load code reads it back unchanged. There should also be a way to export all global scripts to a text file in the same format the external-file import already accepts, so a round trip loses nothing.

Today ITGlobalScript and ITGlobalScriptList each have a Load path, and the list has LoadFromExternalFile. There is no matching Save path. Each script keeps its name-with-parameters as the DesignValue of _propGlobalScript, an ITPropertyType<string> whose property name comes from GetGlobalScriptName. The body lives in PropertyScript. Other archived parts, such as validation files, layouts and reports, are gaining Save methods at the same time, so the global scripts have to be able to take part when the program is saved.

I will mirror the load structure instead of building a new format. The list opens an object named Property_GlobalScripts and has each script write its property. The script saves it under Property_GlobalScripts + "." + PropertyName. I still need to check that this key matches what Load expects. The export writes a block of "FUNCTION " plus the DesignValue, then the script body, then "END FUNCTION" for each script. I will reuse the StreamWriter-and-catch style of the load path. Exceptions go into strErrorMessage, and success is set only once every script is written. Edge cases to check: an empty list should produce an empty file or object without error, and a script body that contains its own line breaks must still parse. I should also confirm that LoadFromExternalFile trims or handles a trailing newline.

The EvneNex.Languages using no longer seems needed. Tests should save a list, reload it, and compare names and bodies, and do the same round trip through the external file, including a path that cannot be written to.